The game host that builds scenes for the tests leaves several pieces out, so some flows can't be played. Only the battle has tutorial step controllers, and only for steps whose mission script has a handler. Steps that move on by a dialog, and the tutorial steps in other scenes, have none, so the migration tutorial can't be played from home to its end. In battle, the wave marker has no touch area, there is no ground cross, character models have no animations, and there is no area a champion can be sent to. All of these should work so tests can cover them.

Today the battle build makes the mission status container and a "Tutorial" object holding both mission controllers. It then loops over every TutorialState.Step and picks the MissionB controller for "MissionB_" steps and the MissionA controller for the rest. It builds the handler name as "On" plus the step name with the mission prefix stripped, looks it up with Instance and NonPublic flags, and adds a TutorialUIController that calls it only if the method exists. That misses three kinds of step. Public handlers are never found. Handlers whose step name keeps an underscore after the prefix don't match. Steps that no script handles at all, where the scene's controller just shows a dialog whose continue moves the tutorial on, get no controller. It also only ever runs for the battle, while the migration tutorial goes through the inbox, the champion popups, planet and stage selection, and the profile.

So I'll move the loop into one shared BuildTutorial that takes the scene, a parent and a function from step to script. It also strips underscores, searches public and non-public methods, and accepts a small table of handlers named otherwise, such as MigrationEnd's EndMigrationTutorial. It also builds a controller for each step listed for that scene as a dialog step. The battle passes its two controllers by prefix, as before. Every other scene passes its first registered controller, and the battle skips that generic call because its controllers sit in the HUD. Keeping the per-scene dialog lists explicit is better than guessing from names, since nothing in a step's name says it is a dialog. The scene's component table also needs the stage selection scene to carry a MainMenuController, because the migration tutorial reaches the menu bar from there. The one case to watch is a script that can be null: handled has to be false then, not throw.

The rest of the battle gaps are smaller. WaveMarkerDisplay is only a button today. Its preview is placed by the size of its touch area, so the prefab gets a BoxCollider assigned to myCollider. The UIManager's groundCrossPrefab, the cross shown where a champion can't be sent, is unset, so I'll give it a plain MeshRenderer part, since its mesh is what fades.

Character models get an Animator with nothing to play. I'll give it a RuntimeAnimatorController built by CharacterAnimations. It maps each action's "Bool" parameter (attack, death, run, idle, skill) to that action's state on Character3DAssetController.ACTION_LAYER_NAME, and it defaults to the idle state. That way, setting a bool plays the action and the model then falls back to idle.

For sending champions, the map's MapObject needs polygons2D. The navmesh's walkable PolygonCollider2D already covers the whole map, so I'll keep a reference to it and hand it over as the only polygon. Sending then uses the same area the navmesh walks, and nothing can drift out of sync.

Tests should pin down the migration tutorial played from home to its end. That means its start on planet selection, the inbox dialog and accept-all, the champion and perk steps, the planet and stage details, the menu bar, and the player rank on the profile, with each dialog continue moving the step on. The skip path should still end at home. In battle, the existing tutorial missions should still reach their handlers, and the steps listed as battle dialogs, such as confirming the first ranged tower and the skill bar steps, should now advance.